Two problems show up in the xref event sample. First, if the command that attaches the xref subcommand handlers runs more than once on the same document, each handler is attached again. One attach or detach then writes the same notification several times. Repeated runs should leave exactly one subscription per event. Second, the save dialog picks the output format from the file extension, and it only works when the user types the extension in the exact case the code expects. Extensions like ".DWG" or ".Dxf" should pick the same format as their lowercase forms.

Right now the enter handler gets the active document through Application.DocumentManager.MdiActiveDocument and adds seven handlers with +=: attach, bind, detach, overlay, path, reload and unload. Nothing stops a second subscription. If the command runs twice, each event has two copies of the same handler, and every xref subcommand fires that handler twice. The simple fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added does nothing, so the first run still works. Removing an equal delegate built from the same method and target takes out one earlier copy. That gives one subscription per event after any number of runs, and I don't have to add a flag to track whether the handlers are already attached. I still need to check that the matching exit or removal code uses the same handler types, so the handlers it removes are the ones attached here.

In the save path, the code calls Path.GetExtension on sfd.FileName and passes the result into a switch that starts from SaveType.Dwg. C# string switches compare by exact, case-sensitive match, so an uppercase extension probably fails every case and drops to the default. I'll lowercase the extension with ToLowerInvariant before the switch. The invariant culture keeps the result the same under cultures with unusual casing rules. This only helps if every case label in the switch is lowercase, so I need to check those labels. A filename with no extension gives an empty string, and lowercasing it does no harm.

A test should run the enter command twice and check that each xref subcommand logs once. It should also save as "X.DWG" and "x.Dxf" and check that the chosen SaveType matches what the lowercase names produce.